The voucher product grid on this form misbehaves in several ways. Loaded lines all show the voucher header's start and end dates instead of their own. The first grid row never gets its type list when a hierarchy is picked. Typing a model or item code and pressing Enter fills in whatever the service returns first, not what was typed. A service call fires on every keystroke. Clearing a date picker or leaving the voucher code empty can throw. Each line should keep its own dates, lookups should honour the typed code, and typing should stay responsive without errors.

When the form loads voucher lines, every row gets its begin and end dates from `_dtDataVoucher.Rows[0]["U_StartD"]` and `["U_EndD"]`, the voucher header, even though each product row carries its own `BeginDate` and `EndDate`. I want each line to read its own columns. Blank values should not hit `Convert.ToDateTime`, so I fall back to `DateTime.Today` when the trimmed string is empty. That matches how the nearby `QuantityExpected` and `HierachyCat` fields handle blanks.

The hierarchy editor handler only loads types when `gridView_ListVoucher.FocusedRowHandle > 0`. Row handle 0 is the first data row, so the first line never gets its types. The fix is to accept 0 as well. Negative handles, such as the new-item row, stay excluded.

The model and item KeyDown lookups call `WCF_COMMOND_SearchVoucherProduct` with only the three hierarchy cells and then take `_dt.Rows[0]`. The typed text only decides whether the call happens, which is why the wrong code lands in the cell. I could pass the text to the service, but its parameters are outside this file and the existing call already returns the candidate rows. So I filter locally with `DataTable.Select`, comparing `U_Model` (for models) or `ItemCode` (for items) to the trimmed text. Single quotes in the text would break the filter expression, so I double them. If nothing matches, the cell is left untouched and focus does not jump back to the grid. The comparison is exact equality and probably case-insensitive under the table's default setting, which seems right for codes.

The EditValueChanged handlers for both editors run the same service call on every change, so each keystroke means a round trip and can overwrite what the user is typing. I return early when the `ButtonEdit` contains focus, which leaves typed input to the Enter/Tab path and keeps the handler for changes made from outside, such as a pick from the button dialog. One thing still needs a look: whether the value the KeyDown path writes through `SetFocusedRowCellValue` reaches these handlers while the editor still has focus. If it does, they will now skip it, which is probably fine because KeyDown has already set the right value.

The date picker handlers cast `EditValue` straight to `DateTime`, which throws once the picker is cleared and the value is null. I only compare and store when the value actually is a `DateTime`. A cleared picker then leaves `_fromdate` or `_todate` as it was and does not call `CheckValidDateTime`. In the voucher code validation, `e.Value == ""` compares an object to a string by reference and does not handle null. I test for null and `DBNull` first and then compare `ToString()` to empty, so every blank form gets the existing error text.

Tests should pin down several behaviours. Loaded lines show their own dates, and today's date when a date is blank. Choosing a hierarchy on the first row fills its types. Typing a model or item code that exists among the returned rows selects that code, not the first row, and a code that does not exist leaves the cell unchanged. A code containing an apostrophe does not throw. Typing does not trigger service calls per keystroke. Clearing either date picker raises no exception. An empty or null voucher code is rejected with the existing message.